When I buy a weapon and then a relic in the shop and leave, the next launch does not come back with the luck shown after the shop or with the bought weapon. Buy should also act on the item the player picked in the shop list.

Right now `SwitchObject` only copies the picked entry of `m_Items` into the name, description, story, attack, life and special texts. It does not remember which item was picked. So the Buy button has no item from the shop UI to act on. It has to guess one from the stall places, and that guess can differ from the list entry the player chose. I will keep the picked item in a field that `SwitchObject` sets. A `Buy` entry on the shop UI then buys that item and calls `SetUIText`, and the Buy button can be wired straight to it. Pressing Buy before picking anything would hit a null item, so that path still needs a look.

On leaving, the shop clears its list, hides the panel and calls `GameManager.Instance.StartLevel()`. `StartLevel` resets the luck, so I save right after it, and the save then holds the luck the player sees. Buying a weapon goes through `Active`, which needs a guard so that re-selecting the current weapon does nothing. A test should buy a weapon and then a relic, leave, restart and load, and then check that the luck text is the same and that the weapon is still the bought one, not `woodsword1`.